Dragging an item out of the Components tree in a side popup goes wrong under Mono. The drag's moves are reported at the wrong place, so the item never lands where it is dropped. A click inside a popup should leave that popup open and undisturbed, so such drags work. A click outside both popups should still close them.

In the message filter, a left, middle or right button-down with both popups reporting IsContain() false hides both popups, and that part is fine. When the click lands inside a popup, the current code hides that popup and immediately shows it again, supposedly to refresh it, and leaves the other popup alone. Under Mono, hiding the window that is receiving the press ends that press's pointer grab. The drag that the press starts, such as the Components tree's item drag, then gets its move events reported at another place.

The fix is to do nothing when the click is inside either popup. I am not keeping the refresh in a different form, for example deferring it until button-up, because it would still tear down the window during an interaction, and I see no need that depends on it. I should check whether anything relied on the reshow to update popup contents. A test should hold that a press inside a popup leaves it visible and does not recreate it, and that a press outside both still hides both.